In StoneShape, the field that stores the material's starting texture tiling is named `initialVector`. That name is vague, and it sits next to `initialScale`, which holds the transform's scale. Rename it so readers can tell which stored baseline is which, with no change in behaviour.

StoneShape stores two baselines when it initialises. One is `initialScale`, taken from `trans.localScale`. The other is `initialVector`, taken from `material.GetTextureScale(textureName)`. The randomising code scales both by `xRandom` and `yRandom`. The localScale scaling uses a `tempScale` variable, which probably starts from `initialScale`. The texture scale is then recomputed from `initialVector`. The field's comment only says "initial value", and "Vector" describes the type rather than the meaning. A reader can easily mix it up with `initialScale` or assume it belongs to the transform.

I'll rename the field to `initialTextureScale` to match the texture-scale getter and setter it pairs with. The rename covers the declaration, the assignment in the setup method, and the `SetTextureScale` call. The field is private, so nothing outside this class can depend on the name, and serialization isn't involved because a private field without SerializeField isn't serialized. The summary comment could be made more specific too, but I'll leave it alone. Behaviour is identical, so no new test is needed, and compiling and running the existing randomisation is enough to confirm it.